The CNG interop used for the Diffie-Hellman key exchange refers to the native buffer structures through meaningless short names, `df` and `dt`. Anyone reading or debugging the key derivation cannot tell what these are. They should carry names matching the Windows CNG types they mirror, and behavior must stay the same.

This method builds a three-element array of `CngNativeMethods.df` as the KDF parameter list and pins it with a GCHandle. For the secret-append argument it creates a `CngNativeMethods.dt`. Judging by how they are used, `df` is one parameter buffer and `dt` is the descriptor that wraps the list. For the KDF checked against `bss`, that list holds the hash name and the prepend and append buffers. So I am renaming them to `BCryptBuffer` and `BCryptBufferDesc`, the names a reader would look up in the CNG documentation. Related files are getting the same kind of cleanup, such as `INonceReuseGuard` and the `Decryptor` types.

I am renaming the struct declarations themselves, not adding aliases, because aliases would leave the opaque names in place. The field layout and marshalling attributes must stay exactly as they are, since the structures are passed to native code. Every other reference to `df` and `dt` in the project probably needs updating too, so I still need to search for them. The existing key-exchange tests should pass unchanged, and a build is enough to confirm nothing is left pointing at the old names.